Asking the client for an IIntrusionInputDeviceEntity today does not give an IntrusionInputDeviceEntity, because that class carries no registration. Registering it under "Devices" must not change how plain device records are read: a record whose EntityType is "Devices" should still become a DeviceEntity.

Right now IntrusionInputDeviceEntity has no EntityType attribute. So CreateEntityFromType cannot map IIntrusionInputDeviceEntity to it. The fix I want is to give it an attribute on the "Devices" route, since that is where these inputs are read from. The trouble is the registration loop. It writes both EntityClasses and InterfaceClasses unconditionally, so whichever type it reaches last owns the "Devices" kind. That could quietly switch every device to an intrusion input. The order depends on reflection, so it is not a reliable fix.

I keep the InterfaceClasses write as it is, and I guard the EntityClasses write. If a class is already known for the kind and the new class derives from it, the base class keeps the route. I use IsSubclassOf rather than a hard-coded exception, so any future subtype read from a parent's route behaves the same way. One edge case: if the subclass is registered first, the base class still overwrites it later, because the guard only skips subclasses. A test should pin down both results. CreateEntityModel with EntityType "Devices" returns a DeviceEntity. CreateEntityFromType for the interface returns an IntrusionInputDeviceEntity.